NamedValueElement has needless local aliases in GetValue and in its == and != operators. They copy this, left or right into variables like self, first and second and then use those copies. This clutters simple code. It should read directly with the same behaviour.

GetValue copies this into a local named self before returning value. Operator == copies left into first and right into second, and then calls left.Equals(right) anyway. Operator != builds both aliases only to negate first == second. None of these copies changes behaviour, since they are plain reference assignments to sealed-class references. They only make the reader check whether something subtle is going on. I'll use this, left and right directly. I'll keep the (object) casts on the null checks, because they stop == from calling itself. I'll also keep != defined in terms of ==, so both existing comments stay true.

The edge cases to keep are unchanged: both operands null gives true, only left null gives false, and a non-null left falls through to Equals. A test should pin down ==/!= for null/null, null/non-null, non-null/null and equal instances, and check that GetValue returns what SetValue stored.